The historian client keeps one ordinary `Random` instance that is probably used from several threads at once. `Random` is not thread-safe, and shared use can corrupt its state and make it return only zeros. The module needs random values that stay valid under concurrent use.

The module creates its own `Random` with `new Random()` and keeps it in a readonly `_random` field. The class already relies on `ConcurrentQueue` for its remote and export queues, so its work probably runs on more than one thread. I still need to check every caller of `_random` to confirm this. If two threads call into a plain `Random` at the same time, its internal state can break. After that it may return zeros, and any jitter or sampling built on it quietly goes wrong.

I could put a lock around each call or use a `ThreadLocal<Random>`. Both add code at every use site. `Random.Shared` is thread-safe and needs only a change to how the field is set up, so the callers stay as they are. It cannot be seeded, so I should check that no test depends on a fixed sequence from this field. It also needs .NET 6 or later, which the project probably targets. A test should call the code that uses `_random` from many threads in parallel and check that the values still vary.